The optional flag on the PACKAnalog and PACKAlarms parsers is being renamed, since its current name, isAscii, does not describe the frame format it selects. This protocol handler passes that flag by name for both the analog and the alarm reply. It has to follow the rename so the project still builds, and it must keep parsing these replies exactly as it does today.

Today this handler builds a PACKAnalog with isAscii: true and isTN: BMSInstance.IsTN, and a PACKAlarms with isAscii: true. In both calls the all-packs argument is _rpack.PACKCOMMAND[0] == 0xFF, and only packs[0] is read afterwards. The constructor parameter is getting a new name, and named arguments bind by name, so both calls stop compiling until they use the new name, isDM. I keep passing true so the parser takes the same path. I could switch to positional arguments instead, but both constructors have more than one optional bool (PACKAnalog also takes isTN), and a positional true could easily land on the wrong one. Keeping named arguments is clearer and safer.

Nothing else in this handler changes: the 0xFF comparison, the use of packs[0] and the VAlarm assignment stay as they are. Handlers that call the parsers without the flag rely on its default and are not affected. Any other caller that still names isAscii needs a look. A test should check that an analog and an alarm reply fed through this handler still give the same packs[0] values as before, including with IsTN set.